The A08 sales tests need to cover the invoice in dollars at the stored exchange rate and the sale on the scale screen. Both screens end on the same payment screen that the invoice tests already drive: emit, then pay in cash. That flow should be reusable from the other test class instead of being written a second time.

In VentasTests, Emitir clicks btnEmitir_Click through Invocar and handles the dialogs that open, running the given action on frmFacturaFinalizarPago. PagarEfectivo picks "Efectivo" in txtFormaPago, types the amount into txtmontocliente, pays, and returns the change. Both are Private Shared, so OtrasVentasTests cannot call them. Its new scenarios, the dollar invoice and the scale sale, reach the same payment screen. Copying the helpers would give two copies of the dialog handling that could drift apart.

Widening both to Friend is enough. They stay inside the test assembly, and their signatures and behaviour do not change, so the existing callers in VentasTests are unaffected. Emitir records each dialog in vistos as it opens. That shared state now gets touched by calls from the other class too, so it probably needs a look. The new tests should check that paying in cash returns the expected change.